The role panel's equipment slot code no longer builds. The call that shows an equipped item's icon and quality frame passes its slot in a form that no ItemManager.InitItem overload accepts. It should build again, and each equipped slot should show its item's icon and colour frame.

When the role view fills an equipment slot, it sets the goods on eqi and sets the equip effect. It then calls ItemManager.InitItem with eqi cast to UIWidgetContainer. InitItem only has overloads taking an ItemContainer or a GameObject, so the upcast hides the slot's real type and no overload binds. eqi exposes setGoods and setEquipEffect, so it is probably already an ItemContainer, though I still need to confirm its declared type. The ItemContainer overload just forwards to the GameObject one using item.gameObject. So the simplest fix is to drop the cast and pass eqi as it is. Writing eqi.gameObject would also work but repeats what that overload already does.

The ItemManager overloads are also gaining a default ItemType, and other callers are being brought in line. This call keeps passing ItemType.Equip explicitly, so that default does not affect it.

A check should confirm that an equipped slot shows the icon and frame for pGood.goodsId. It should also confirm that the "stren" label still reads "+N" when pos.stren is above zero, and stays empty when pos is null or stren is zero.